The product's code still carries the old "Lorverio" name in its namespaces, using directives and identifiers, while the product is now called Adaxes. The Azure AD search result source for the directory connectors is part of this. Its namespace, its imports, a private helper's name and the provider name it puts into object paths all say "Lorverio". The codebase should use the Adaxes name throughout, so that namespaces line up across assemblies, new code does not have to reference the retired name, and names that reach the directory layer match the current product. Behaviour should otherwise stay the same.

Today the file sits in Daldalio.Lorverio.Directory.Connectors.Azure.Store. It imports a long list of Daldalio.Lorverio namespaces: Directory.Configuration, the Azure Customization and Provisioning connectors, OnPremise, Criteria, Ldap, Schema, the Adsi namespaces, Interop.Adsi.Cache and Ldap. It also defines a RequestHelper alias to Daldalio.Lorverio.Directory.Ldap.LdapRequestHelper. The sibling files that define those namespaces are being moved to Daldalio.Adaxes at the same time. Once they move, every old using here stops resolving and the file no longer compiles. So this is a coordinated rename, not a behaviour change. The file has to follow its dependencies or the build breaks.

The fix in the header is mechanical. I swap Lorverio for Adaxes in each using directive, in the alias target and in the namespace declaration. The full path inside the external-objects block has to change too. That is where Daldalio.Lorverio.Directory.Criteria.Criteria.CreateForDNs is spelled out, probably because the type name Criteria collides with the namespace segment and with the Criteria property. A plain using would not remove that ambiguity, so I keep the fully qualified form and only change the root. The on-premise group operations code uses the same fully qualified pattern and is being renamed the same way, which confirms the convention.

Two spots go beyond namespaces. The private static TryGetLorverioSchemaPropertyName maps a backend attribute name to a schema property name. It goes through AzureADAttributeMap.FromBackendAttribute and falls back to the calculated-attribute internal properties. It is called from the attribute-mapping path and from the loop over attributes. Renaming it to TryGetAdaxesSchemaPropertyName is cosmetic, but it keeps the brand consistent. Because it is private, only the two call sites in this file need updating.

The other spot matters more. When resolving an object by its objectId, the code builds new AdsPath("Lorverio", managedDomainName, objectId.Value) and passes it to Connector.GetObject. That string is probably the ADSI provider prefix, so it is not just a label. It has to match whatever provider name the path parser and the connector's GetObject recognise after the rename. If I renamed the namespaces but left "Lorverio" here, lookups could fail at runtime and return null, and the search result would quietly be dropped. I still need to check AdsPath parsing and any provider registration to confirm they now expect "Adaxes", and to look for other literal "Lorverio" provider strings elsewhere. A hidden mismatch in one file would be worse than a compile error.

I considered alternatives the code suggests, such as keeping the old namespaces with forwarding aliases or a global using to ease the transition. The other files are moving in one sweep, so a shim would only leave two names alive side by side. A straight rename is cleaner.

For tests, the main guard is that the solution builds with no references to Daldalio.Lorverio left. Beyond that, I want a test that a renamed-object lookup through this source still finds the object. That pins the provider string in the AdsPath to what GetObject accepts. I also want a check that attributes with no schema mapping are still left out of results while internal properties still come through. That proves the renamed helper behaves the same.